The partial classes of `CWniosek` carry leftover markers that no longer describe the code around them: mislabeled regions, numbered step comments and a class summary about an unrelated declaration. In the attachment 2.3 validation, stray "STEP" comments split the checks for no reason. Readers use these labels to navigate, so they should be removed or renamed to match what the code actually does.

In this validation method, a `//STEP1` marker sits above the comparisons of `wspierajacyMr` against `rozpoczelyMr`. Each comparison adds a `CError` to `bledy` when a K, M or total count is higher than the one given on the first tab. A `// STEP2` marker sits above the loop that builds a `List<KMO>` from `Pozycje_Zal2_3`. Nothing refers to those step numbers, and they don't match the real order of the checks, since the `mp`/`mr` age comparisons fall between them unnumbered. I'll drop both markers rather than renumber them. The code reads clearly without them, and numbering would only drift again. I'm leaving the whitespace as it is, even though the spot where `// STEP2` was keeps blank lines on either side.

The same cleanup goes through the other `CWniosek` partials. Regions get renamed to match their contents, such as "Zalacznik 2.2", "WSKAŹNIKI POKL - POSTĘP RZECZOWY" and "SUMY". The misplaced summary above the class declaration goes, along with the "1.1/1.2/2" prefixes in the initialization comments. Only comments and region labels change, so the conditions, the error messages built from `strTemp` and `strBladMp`, and the `typeZalacznik2Form` arguments all stay exactly as they are. No new test is needed. The check is that the project still builds and the validation output is unchanged, and I'll confirm each `#region` still pairs with its `#endregion`.